A patient-specific calculated measure, such as Gest Age Days on a patient's panel, never reaches its subscriber. The subscription stays empty or keeps stale data. Each patient panel should show its own patient's calculated values, as the existing non-calculated fields already do.

For Field and CalculatedField measures, the subscription update takes the patient ID from the client subscription. It then forces patientID to -1 whenever the definition has a CalculatedFieldName, because calculated fields were assumed to live only in the NICU-wide observation. After that it searches the FHIR cache by table, field and that patient ID. A patient-specific calculated field is stored in the patient's bundle, by UpdateCacheCalculatedFieldFromDatabase as far as I can tell. That means the lookup under -1 finds nothing, and the subscription keeps its previous data object, which here is nothing.

I'll keep the -1 override only for calculated fields that are not patient-specific, using the definition's CalculatedFieldIsPatientSpecific. Dropping the override entirely would break the NICU-wide calculated measures. I still need to check that the cache really stores the patient-specific values under the patient's ID. A test should subscribe to Gest Age Days on the Patient panel for an infant of 30 weeks 3 days and expect "213". The host example can open that first patient's panel and print the value.